The Party Buying Pattern and Reference Party Performance report pages each carry their own copy of the same frame: the six party filter lists (group, city, area, state, reference party, salesman) with their panels, the Show and Excel buttons, Clear filters, and the code that fills the lists on first visit and redraws the report on every action. The copies can drift apart, and any fix to filter or export behaviour has to be made twice. The two pages should share one implementation of that frame while behaving exactly as they do now.

Right now PartyBuyingPattern inherits straight from System.Web.UI.Page and declares every filter control itself: btnShow, btnExcel, the six CheckBoxLists, pnlRefParty, pnlSalesman, btnClearFilters and ltReport. It builds a PartyFilterLists on demand from those lists. Its Page_Load returns early on postback. Otherwise it sets txtAsOn to today, fills the filters for the session's CompanyNo and renders Report() into ltReport. btnShow_Click, Filter_Changed and btnClearFilters_Click all re-render the report, and btnExcel_Click exports it under the name "PartyBuyingPattern". RefPartyPerformance has the same block almost line for line. It differs only in the date and group-by boxes it sets up first and in the export name "Performance".

I'll move the shared frame into a MustInherit base class, FilterListReport, that inherits Page and holds the controls and handlers. The handlers have to stay on the base under the same names, because the markup probably wires them by name (Page_Load, Filter_Changed, the click handlers), and the base handlers can still answer that wiring. Each page then overrides Report() and ReportName, and puts its own first-visit setup in an overridable Prepare(). Report() changes from Private to Protected Overrides. The page-specific boxes (txtAsOn, drpMonths, drpStatus, txtSearch) stay on the page.

I could have kept Page_Load on each page and only shared a helper, or passed a delegate to a helper object. Either way each page would still have to redeclare the controls and the four short handlers, which is exactly the duplication I want gone. Template methods keep the pages down to what actually differs.

Ordering matters here. Prepare() has to run before Filters.Fill and before the first Report(), because Report() reads txtAsOn through DateBoxes.IsoDate, and on the other page drpGroupBy needs its items before anything reads SelectedValue. The base Page_Load keeps that order.

Both pages' markup (Inherits, event attributes) needs a look to confirm the control IDs and handler names still bind to the base class. Whether the markup uses AutoEventWireup also needs checking.

A test should pin down a few things. The first load shows the report with today's as-on date. Show, a filter change and Clear filters each redraw it. Excel still downloads as "PartyBuyingPattern" here and "Performance" on the other page.